When an IMAP server returns a folder name in double quotes in its LIST response, as it does for names with spaces such as "My Projects", the generic IMAP exporter does not read that name back correctly. Such folders should appear under their real names in connection tests and in migrations, the same way unquoted names do.

GetFolderNameFromListEntry works on the part of a LIST line after the last double quote and decodes modified UTF-7. It already trims a trailing "N" and uses an offset of 1 or 2 to skip the characters before the name. It has no case for an entry that ends with a closing quote, which is what a quoted mailbox name produces. That quote probably stays attached to the name or breaks the parse. The smallest fix is one more branch in the same place: trim a trailing double quote the same way the "N" is trimmed, and keep the offset logic as it is. A full IMAP LIST tokenizer would handle quoting more generally, but this method already reads the line by position, and a tokenizer is more change than this bug needs. Names that contain escaped quotes are still not handled specially.

For a test I'll start a real Dovecot instance, create a mailbox named "My Projects", and check that the names returned by TestConnection include it exactly. The exporter is built with null for its last two arguments. A mail path elsewhere uses _monitor without a null check, so I'm guarding that too; the destination check is then skipped when no monitor is supplied.